An account remembered while signed in through a secure connection is not signed in automatically on the next start. Each start opens a new relay on a different local port, so the saved account no longer matches. Remembered accounts and keys should belong to the server itself, meaning the secure connection's web service address. While here, drop the unused user id from the session and make logging on by default, read-only, along with culture.

Settings.ServerId currently returns Url. For a secure connection, Url is the local relay address with a port that changes on every start. LoginHelper keys saved accounts by that address: it finds them with Settings.Url and saves or deletes them under the url it signed in with. An account remembered through the gateway is therefore stored under a port that is gone by the next start, and TryLoginFromCurrentSessionOrSecureStorage finds nothing.

I want ServerId to resolve the current Url to its saved secure connection and return that connection's WebServiceUrl, falling back to Url for plain addresses. FindSecureConnection over Urls probably already backs IsSecureConnection, so I can reuse it rather than strip ports from Url myself. LoginHelper should then find, delete and save accounts under Settings.ServerId, so all three operations use the same key. Plain connections keep their current key, because the fallback is Url.

UserId is written into the session but nothing needs it, so I'll drop it and narrow SetSession to the ticket and login. Both callers need to stop passing it, including the one that reads "USERID". Culture and IsLoggingEnabled become getters only, and logging defaults to true. The logging test then no longer sets the flag, and any other assignment to these properties still needs a look. The test should sign in through the gateway and remember the account, restart the app, and confirm that INIT runs again and a sign-in goes through. It should then restart once more and confirm the welcome appears without any input, with INIT counted once per start.